When an Excel cell carries a date format, the converter can output wrong dates. Text or shared-string cells whose value looks numeric get treated as dates. The date serial can also fail to parse, or parse as the wrong number, on machines with non-English regional settings. Date conversion should depend only on real numeric cells and behave the same under any culture.

Right now, when a cell has a date/time number format, the code marks it with `IsDateTimeType`. It then tries `double.TryParse(value)` using the current culture, and on success it converts with `DateTime.FromOADate` and formats the result as "yyyy-MM-dd HH:mm:ss". I see two problems. First, the cell's `DataType` is never checked, so a string or shared-string cell whose value happens to parse as a number is turned into a date. Second, the parse is culture-dependent. OpenXML stores numbers with a dot as the decimal separator, so under a culture that uses a comma, a serial with a time fraction can be rejected or read wrongly.

I'll only attempt the conversion when `cell.DataType` is null or `CellValues.Number`, since a missing type means number in the format. I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. Cells that don't qualify fall through to whatever the existing non-numeric path does, which I should still confirm. Tests should pin down two things. A fractional serial like "45000.5" must convert correctly under a comma-decimal culture. A text cell containing digits in a date-formatted column must not be turned into a date.